On Mono, pressing GO in the Save dialog does not behave as it does on .NET. The dialog starts closing before the button's click has registered, so checks made while closing, such as the prompt about column headers that are invalid XML names, do not work as intended. Answering No to that prompt should leave the dialog open, and Yes should save. It matters because Mono users get different save behaviour, and tests currently fake the click state instead of clicking.

The Save dialog's bGO button closes the form through the button's own DialogResult. On Mono, the form closes before bGO_Click runs, so Export_FormClosing runs while _okClicked is still false. The existing test shows this: it cannot just click bGO and instead sets _okClicked by reflection, with a comment saying it does so "as .NET would". As a result, the closing-time logic on Mono does not know GO was pressed. That probably includes the invalid-XML-names question and cancelling the close when the user answers No.

I will set bGO.DialogResult to None in the constructor and have bGO_Click set _okClicked and then DialogResult = OK itself. Closing then always follows the click on both runtimes, and the designer-set property no longer matters. I prefer this to teaching FormClosing to infer a GO press from DialogResult, because that guess could misfire when the form closes some other way. The License dialog's unlock button relies on the same ordering, so it needs the same treatment; I'll keep that part minimal.

In the tests, the reflection hack becomes a real PerformClick on bGO. A new test opens a CSV whose header "Home City" is not a valid XML name and saves to XML twice. The first time it answers No: the message starting "The column headers contain names that are invalid for XML" must appear, the dialog must stay visible with DialogResult None, and no file may be written. The second time it answers Yes: the file must exist and contain Home_City="Leeds".